The mapping from a primitive type's full name to its metadata element type (System.Int32 to I4, System.String to String, System.Object to Object, and so on) is written out by hand in more than one place: in the Jet metadata-lite type's element-type logic and again in the Soft metadata-lite equivalent. The interpreter metadata code already keeps its own table of primitives. These copies can drift apart, so one backend could classify a type differently from another. The wanted outcome is one authoritative primitive mapping shared by every backend, with each backend behaving exactly as it does today.

Right now the Jet metadata-lite type works out its element type like this. Pointer and reference wrappers are handled first. After that, a switch on FullName covers the seventeen primitive names from System.Void through System.Object. Anything that does not match falls back to ValueType or Class, depending on IsValueType. The Soft backend has the same switch, but it is guarded by IsCorLibType. InterpreterMetadataEx in the VirtualExecution namespace already has an ourPrimitives dictionary keyed by those same full names. So the mapping exists three times, and only the dictionary is actually the interpreter's source of truth.

I'll add a small public helper next to that dictionary, PrimitiveElementType(string fullName). It returns a nullable ElementType and gives null when the name is not a primitive or is null. The null check matters because a null key would make TryGetValue throw, and FullName may well be null for some odd types. Returning a nullable value, rather than a bool with an out parameter, lets each caller write a single ?? chain into its own ValueType/Class fallback. Each backend keeps its own rules. Jet still does no corlib check. Soft still applies its IsCorLibType guard and yields null when the type is not from corlib. I'm deliberately not switching these callers to ToElementType: it works on IMetadataType, has its own null handling, and would change which checks run first. The Jet file needs a using for Mono.Debugging.Evaluation.NewGen.VirtualExecution, and I should confirm that project already references it.

Before relying on the helper, I still need to check that ourPrimitives holds exactly the seventeen names the switch covered, with the same element types. If it holds extra names such as TypedReference, those types would quietly gain a different element type. A test should pin down each primitive name to its element type through both backends. It should also cover a non-corlib System.Int32 in Soft, which should stay ValueType or Class. Finally it should confirm that non-primitive value and reference types still map to ValueType and Class.